When the enable buttons for source phase voltage or current are clicked and sending the new state to the Fluke instrument fails, the error escapes the handler instead of being reported. Write failures should appear in the exception label like read failures do, without changing the button.

Both click handlers currently wrap only the read of the instrument state in a try/catch that calls CatchException and returns. The write that follows is unguarded. That write is SetSourcePhaseVoltageState or SetSourcePhaseCurrentState on phase 1, so a communication fault there propagates out of the event handler. The comment above the voltage write even says only the read is guarded. I'll wrap each write in the same pattern: catch Exception, pass it to CatchException, and return before the button text is updated. I'll also reword the comment to match.

One detail I notice is that curVoltageState and curCurrentState are flipped before the write. After a caught failure, the flag no longer matches the instrument, and that probably needs a separate look. A test should make the write throw and check two things: CatchException receives the exception, and the button text stays as it was.